The private helpers GetNumber and GetUnit in the log file model take a parameter named mTempString. The name suggests a temporary member field, which it is not, and it reads oddly beside the doc comments that talk about "the text". Please give the parameter a clear name. Behaviour must stay exactly the same.

GetNumber runs a regex for a signed decimal with an optional exponent against its input. It returns the converted value, or 0 when nothing matches. GetUnit runs the same pattern followed by a space and a capture of the rest, and returns that second group. Both take a string called mTempString. The "m" prefix and "Temp" hint at a member field or scratch buffer, but it is just the input parameter. The doc comments already say "the text", so naming the parameter text makes the signature match the comments. A descriptive name like logLine would assume too much about the callers.

Only the parameter name and its one use in each method change. The regex patterns, the Convert.ToDouble call, the fallback to 0 or an empty string, and the catch blocks all stay the same. Both methods are private static, so renaming the parameter can't break callers unless someone passes it by name inside this class. That is unlikely, but I'll search the file for "mTempString:" to make sure. Existing tests on inputs like "Diameter: 0.3 m" and "Lower Limit: 10 m3/h" should still pass unchanged, and no new test is needed.